The test PDF writer can only produce password-protected files with RC4 (revision 3) or AES-128 (AESV2, revision 4). Current PDF tools usually encrypt with AES-256 (AESV3, revision 6), so the reader is never tested on the most common protected files it will meet. The writer should also be able to produce a revision 6 file. The tests should then show three things for RC4, AES-128 and AES-256 files: each opens with its user password, and its text and Info entries can be read. They should also show that a wrong or missing password is refused for an AES-256 file as it is for RC4.

Today `Build` takes a `bool aes`. When it is false, the encryption dictionary is `/V 2 /R 3` with RC4. When it is true, it is `/V 4 /R 4` with an `/AESV2` crypt filter. In both cases `ObjectKey` derives a per-object key by taking the MD5 of the file key, three bytes of the object number, two zero bytes and, for AES, a fixed four-byte salt, then keeping 16 bytes. `Encrypt` then either runs RC4 or runs AES-CBC with a fixed IV placed in front of the ciphertext. A two-valued flag cannot express a third scheme, and revision 6 works differently in ways that matter here.

I am turning the flag into an `int aes` with the values 0, 128 and 256. I considered an enum, but the number reads naturally as the AES key size and drops straight into `InlineData` in the theories. The dictionary text picks revision 6 for 256, AESV2 for 128, and RC4 for anything else, so 0 keeps the old RC4 output. In revision 6 there is no per-object key derivation: every string and stream is encrypted with the 32-byte file key directly. `ObjectKey` therefore returns the key unchanged for 256. The existing AES branch of `Encrypt` already prepends the IV and pads with the default mode, so a 32-byte key makes it AES-256-CBC with no other change.

The dictionary needs `/O`, `/U`, `/OE`, `/UE` and `/Perms`. I am adding `Hash2B` for the ISO 32000-2 Algorithm 2.B hash. It starts from a SHA-256 of password, salt and the optional user key. It then loops, building a 64-fold repetition of password plus K plus user key and encrypting that with AES-128-CBC, using the first 16 bytes of K as the key and the next 16 as the IV. The sum of the first 16 output bytes modulo 3 picks SHA-256, 384 or 512 for the next K. The loop runs for at least 64 rounds and continues while the last byte of E exceeds round minus 32. The result is the first 32 bytes.

`/U` is the hash of the user password with the first eight bytes of a salt block, followed by all 16 salt bytes. `/UE` is the file key encrypted with AES-256-CBC and a zero IV, under the hash made with the last eight salt bytes. `/O` and `/OE` follow the same pattern with an "owner" password, reversed salts, and `/U` as the extra input. `/Perms` is one ECB block holding P, four 0xFF bytes, 'T' for encrypted metadata, "adb" and four zero bytes. `Aes256` encrypts without padding, because every input here is a whole number of blocks. The file key and salts are fixed so the output stays deterministic.

Passwords are encoded as UTF-8 with no SASLprep normalisation. That is enough for the ASCII passwords the tests use, but a non-ASCII password would need more care. Every existing caller that passes `aes: true` has to move to 128. The reader itself probably needs revision 6 support, meaning the SHA-2 based check and the unwrapping of the key from `/UE`. That part still needs a look.

The tests should pin down several things. `EncryptedFileOpensWithItsUserPassword` must pass for 0, 128 and 256 with a Flate stream. `EncryptedFileRefusesAWrongOrMissingPassword` must throw `PdfInvalidPasswordException` for "wrong" and for null at both 0 and 256. That confirms the reader rejects a bad password at revision 6 rather than returning garbage text.